In the elevator floor access dialog for an access rule profile, closing the form always writes the queued floor moves to the database, even when the user cancels or closes the window. Changes should persist only when the user confirms with OK, so that cancelling discards them.

Right now frmAcessoPontoElevador_FormClosing runs on every close path. It loads the existing rows through AcessoRegraElevadorProfilesList.GetByAcessoRegraProfile for the current AcessoRegra.AcessoRegraProfilesID, then applies the deletes before the inserts. Nothing checks how the form was dismissed, so Cancel, the X button, or Escape commit the queued moves just as OK does. The fix is an early return at the top of the handler when this.DialogResult is not DialogResult.OK. I'm keeping the save in FormClosing and not moving it into the OK button's click handler, because that keeps the delete-then-insert ordering and the reload together in one place. The summary comment changes to say the save happens only on OK.

I still need to check that the OK button actually sets DialogResult.OK, either through its DialogResult property or in code, before the form closes. If it doesn't, nothing would ever be saved. With the early return, the reload of both lists is skipped on cancel too, which should be fine because the form is closing anyway. A test should confirm that closing with Cancel, or closing the window directly, leaves the rows for that profile unchanged, and that OK still applies the moves. It should also check that a floor queued in both the delete and insert lists still ends up as a single row.